The driver log analysis report no longer builds against the PDF library the project now references. The code that makes the report's PDF asks for the letter page size, the Helvetica and Times Roman fonts and the black and white colours by names that the library does not provide. The file also imports several project namespaces that it does not use. Because of this the form cannot compile, and drivers cannot get their log analysis PDF. The file should build again and produce the same report as before: letter page, same margins, same fonts, sizes, styles and colours.

This form builds the driver's log analysis PDF. It opens a Document at letter size with margins of 10, 10, 42 and 35 points. It writes a Helvetica caption at 25 points, then dark-blue header rows, light-blue "Log Book Date" rows, black body text, yellow notices and a grey table of contents. Every font is built with a `Font.FontFamily` enum value and an upper-case `BaseColor` constant such as `BaseColor.BLACK` or `BaseColor.WHITE`, and the page size is `PageSize.LETTER`. The PDF library the project now builds against probably has none of those names. It offers the family as a constant on `Font` itself (`Font.HELVETICA`, `Font.TIMES_ROMAN`), colours as `BaseColor.Black` and `BaseColor.White`, and the page size as `PageSize.Letter`. So every font reference and every named colour in this file breaks the build.

I could add a small wrapper or helper that maps the old names onto the new ones. I could also pin an older package. Both options keep the old spelling alive in one place, but the cover-sheet code in another form is moving to the new names in the same direct way. A wrapper would give the project two styles of iTextSharp code. So I will switch each call site to the library's own names. The structure of every call stays as it is: the same text, size, style number and colour meaning. Only the family and colour identifiers change.

The point to watch is that the new `Font` overload accepts the family as a plain constant, not an enum. I have to check that `Font.HELVETICA` and `Font.TIMES_ROMAN` name the same families the enum did, so the report keeps its look. The style numbers 3, 1 and 0 for the caption, headers and body text remain unchanged and should still mean bold-italic, bold and normal. The custom colours built with `new BaseColor(r, g, b)` (darkBlue, ligntBlue, the yellow and the greys) are left alone, so backgrounds and borders should not move. The letter size and margins stay the same, so page breaks and the 600-point title table width should behave as before.

The file imports `SyneRex.BusinessLogic.archive`, `Encryption_Decryption`, `loaded_combos`, `SyneRex.Controls` and `SyneRex.Settings`, and nothing in the parts I am editing needs them. They are probably unused here, and some of those namespaces may not exist in the project any more, which would also stop the build. I will drop them and keep emails, formats, messages and DataAccess, which the report code uses. Before removing them I still need to search the rest of this file and make sure no type from those namespaces is referenced elsewhere in the form.

Other forms need the same treatment. The cover-sheet form already uses `PageSize.LETTER`, `Font.FontFamily.HELVETICA` and `BaseColor.BLACK` and must change the same way. A few files also carry stale or wrongly written usings; one imports `sendTextMessage` as a namespace when it needs a `using static`. After these edits I will search the whole solution for any remaining `FontFamily.`, `BaseColor.BLACK` or `BaseColor.WHITE`, and for upper-case `PageSize` names, so that no other report is left broken.

The key test is to generate the log analysis for a driver and a date range and inspect the PDF. It should have letter pages with the same margins. The caption should be 25-point bold-italic Helvetica in black. Headers and date rows should be white Times Roman on the blue fills. Body and notice text should be 8-point black Times Roman, and the table of contents should show correct page ranges. Running it twice for the same driver and range should still replace the earlier file at the same path.